When a clan mate buys a paid gem pack, the rest of the clan should get a gift in clan chat. Pressing that gift's button should add the configured clan-gift gems to the player exactly once, and the button should then be disabled. The purchase itself should be recorded on the buyer as a single payment. This has to be held in place end to end through the screens, so a double tap never pays twice and the buyer's payment is never counted twice.

Home-screen clan tests already build a world with a mate through ClanWithMate and drive real UI objects, so that is where this belongs. The offer test also needs a step: after the offer is taken, it should wait for the server to take the store's receipt and check that Share.User.Payments holds a single entry with ItemId "builder1plus". A purchase only counts once it is recorded there. For the gift, I want the whole path covered. The mate buys "gems_100" on Android, the gift arrives in the client's clan chat, the ChatMessage row is found under ClanMessagesContent, and its OnButtonClick is called. I will drive it through the row and not call a server handler directly, because the failure I care about is a second tap paying again.

A gift needs the receiver to have been in the clan for some time, so I move Share.User.ClanJoinTime three hours back. I set it by reflection, probably because its setter is not public. The test clicks once, runs until gems go up, then clicks again at once. The checks are that gems went up by exactly ConfigCity.Misc.ClanGifts, that GiftButton is no longer interactable, that the mate has exactly one payment, and that world.Exceptions is empty. The exact Payments count guards against the receipt being taken twice as the gift is made. Whether Purchase needs more support on the mate still needs a look.